The Android notification code creates its loud and silent notification channels using bare integers (3 and 2) cast to NotificationImportance. A comment is needed just to explain what the numbers mean. Anyone reading or changing channel setup has to know Android's importance scale to tell which level each channel gets. The channels should state their importance in readable, self-explaining form, with the same behaviour as today.

On Android O and later, both channel setup paths build a NotificationChannel from a local int cast to NotificationImportance. The loud channel uses 3 and the silent channel uses 2. The comment on the loud channel says it uses a higher value than the silent one, but the reader still has to map those numbers to levels. The binding already provides named enum members. NotificationImportance.Default and NotificationImportance.Low probably correspond to 3 and 2 in Android's scale, so I'll check that mapping before swapping, to keep behaviour the same. The loud channel still enables lights, a blue light colour and vibration. The silent channel still disables lights and vibration. Nothing else in either path needs to change.

I use the named members directly and drop the temporary int. I keep a short comment on the loud channel that still states the ordering (Default vs Low). The aim is readability, not a rethink of the levels. This also matches cleanups nearby, where string literals and magic values give way to framework constants. One edge case: Android fixes a channel's importance once it is created, so existing installs are unaffected either way. A test, if any, should check that each channel's Importance still equals Default and Low respectively.